The Strasse length check on KnotenStrasseDO sets its severity with ValidationType.Result, which is not a meaningful severity level. Once ValidationType holds only real severities, this rule must report an over-long street name as an informational hint so that it still compiles and classifies findings correctly.

Today ruleKnotenStrasseStrasse runs a CheckLength with Laenge = 80 on entity.Strasse and tags the finding with ValidationType.Result. Several rules across the data objects use values such as Result, IntegerValue or StringDB as the Typ of a check. Those names read like data or output kinds, not severities, and it is unclear what severity a consumer is supposed to infer from them. ValidationType is being reduced to real severity levels: Error, Warning and Information, replacing the old eERROR and eWARNUNG. So every check has to pick one of those levels explicitly.

For this rule I choose Information. The Metagruppenzuordnung reference rules also used Result and are mapped to Information, and I want the same mapping everywhere. Turning it into an Error would block saving over a street name that was only reported before. The length limit of 80, the hash key and the "Strasse" property name stay as they are. Other uses of the old values elsewhere in the project still need a look. A test should validate a KnotenStrasseDO whose Strasse is longer than 80 characters and assert that the resulting entry has Typ Information.